The description of the SetSMTPFormat class sits as a loose line comment at the top of the file, above the using directives. Editors and generated API docs do not attach it to the class, so anyone hovering over or browsing SetSMTPFormat sees no explanation. Make the description show up for the class.

Right now the file opens with three line comments. They say that CheckLDAP.SetSMTPFormat turns a Notes canonical name like CN=John Smith/OU=Sales/O=Acme into an SMTP address, either from an SMTP format and a domain or from a name-to-address table read from a CSV file. They also say that non-Notes values such as SMTP addresses, empty strings and null come back unchanged. Because these comments sit before the using directives, tooling treats them as a file header and does not link them to the class. I move the text into an XML doc summary on the public class, right above its declaration, and tighten it to two lines. The namespace prefix can go, since the summary already sits inside namespace CheckLDAP.

I keep all the facts. That means both ways of producing an address and the pass-through cases for SMTP, empty and null. I only change the wording, so no behaviour is affected. The inner comment about format parts such as "FirstName.LastName" stays as it is. Whether a doc XML file gets generated depends on project settings, which I still need to check. There is no behaviour to test. A build is enough to confirm the summary is well-formed and raises no doc warnings.